The output's by-variable filter does not line up with the results of jump-model runs, and probably not with delay-adjusted runs of the second delay type either. These runs keep the analysis (jump vs. standard, or delay-adjusted vs. not) as an extra sub-cohort level, so the filter's count of by-variables is one short. The filter should list exactly the by-variables the user chose for the run.

Module1.qyc is the session's by-variable count, and today it just returns GetNumByVars. A jump model (VAR_MODEL_TYPE non-zero) writes its cohorts as "Jump Model" and "Standard Model" variants under each by-variable level. A run with VAR_DELAY set to 1 and VAR_DELAY_TYPE set to 2 keeps delay-adjusted and unadjusted results the same way. So whatever reads the output by qyc's count probably misaligns the by-variable levels. I'll make qyc add one for a non-zero model type and one for delay type 2, and document it. The two conditions are independent, so a run with both adds two. Plain runs are unchanged.

qyc has other callers that mean the real session by-variables: the jpSession_GetNumByVars wrapper, and the form loops that find which columns are still free beside the independent variable and by-variables. Those index ybd by n, so an inflated count would run past the real by-variables. I'll switch them to gpSession->GetNumByVars() directly. Any remaining qyc callers still need a look. In the test, the jump-model session gets a by-variable, and I open dlgByVarFilter on the handler's values. I'll assert that lstByVars holds exactly "sex", so the analysis level never shows up as a by-variable name.